The display helpers on ComboBundleMenuItem that return image, cost and calories are spelled "Dispaly" instead of "Display". The typo makes them hard to find and awkward to call. Fix the spelling everywhere they are defined and used, with no change in behaviour.

ComboBundleMenuItem exposes GetDispalyImage, GetDispalyCost and GetDispalyCalories. The image one prefers the first selected modifier's image. The cost and calories ones add the size and modifier values, giving null when both are null. The combo group view model reads all three through SelectedItem?. and falls back to its own _calories, _cost and _imageUrl. A price extension in another presentation project forwards to GetDispalyCost. The only problem is the misspelled name. I am renaming the methods outright instead of adding correctly spelled wrappers and marking the old names obsolete. These are public framework methods, and keeping two names would leave the typo in circulation.

Because this is a pure rename, every caller must change in the same step or the build breaks. Beyond the view model and the price extension, I still need to search the solution for any other "Dispaly" references, including reflection or string-based lookups that the compiler would not catch. Behaviour should not change. Existing tests that cover the null-coalescing fallbacks and the size-plus-modifier sums should keep passing once they call the new names.